In ConvertToPageHeaderFooter, the local variable holding the new PageHeaderFooter is named with a leading underscore. That makes it read like a field, the same way _band is one. The code should follow the usual convention of camelCase locals and underscore-prefixed fields, with no change in behaviour. This keeps the import code easier to read alongside related cleanups elsewhere.

The method creates a PageHeaderFooter and stores it in a local called _pageHeaderFooter. It sets Height from _band.Height and sets PrintOnFirstPage and PrintOnLastPage to true. It then copies each ReportItem from _band.ReportItems into the new object's ReportItems and returns it. Only _band is actually a field here. The underscore on the local suggests shared instance state, and a reader could mistake it for a member that persists between calls. Renaming the local to pageHeaderFooter removes that ambiguity.

I considered promoting it to a real field or restructuring with an object initializer. A field would change the semantics for no gain. An initializer wouldn't help with the ReportItems loop, so a straight rename is the smallest honest fix. I rename every use inside the method and touch nothing outside it. A test only needs to confirm that the returned object still carries the band's height, both print flags set to true, and all of the band's report items in order.